The client master form keeps some of its shared state in fields with meaningless hex-style names: the AMC fees help source, the two CCM company-parameter snapshots and the list of copyable accounts. This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

Several fields in the state-sharing region are named only with opaque hex strings, and the reason for that is unclear. The AMC fees help source has a doc comment, and so does the copy-account list. The two strings filled in Edit() from Company.Parameters.CUsingCcmSoftware and CCCMCDSLDataMerged have no comment at all, so readers have to trace each use to learn what it holds. I'll name them after what they carry: amcFeesHelpSource, usingCcmSoftware, ccmCdslDataMerged and copyAccounts. The names follow the parameter names and the existing summaries. The copy-accounts field is left initialised to an empty list.

This is a pure rename, so every reference across the partial class files has to move with it. That covers Edit(), LoadAMCFeesHelp() and its summary comment, the ataCodeGrid filtering by BOID length, and the txtCopyfromBranch filter. The search text box that the BOID and reference-number handlers use also gets the clearer name txtSearchValue. It probably also needs its name changed in the markup, which still needs a look. Some other opaque names, such as c6f77766fd0318ab51a15a3394774e567, stay as they are for now. No test should notice any difference. A build proves every reference was caught, and a quick check of edit, copy-from-branch and the search options should behave as before.